The "rate this game" prompt never appears. It should come up after the win that brings the total of levels completed, across all stages, to one of the two rate-me thresholds. It should not come up once the player has rated the game. Without it, players are never asked for ratings.

The win handler already works out oldLevelsComplete and currentLevelsComplete and unlocks achievements. Nothing in it ever sets rateMeToShow, so the prompt never shows. Also, gameRated is never read from PlayerPrefs during the first loading phase, even though that phase already has a "loading ratings" step. I add the check right after the achievement checks. It sums playerProgress.GetLevelsCompleteCount over stages 1 through stages.Count and compares the total, with equality, to RateMeAfterLevelsCount1 and RateMeAfterLevelsCount2. Using the all-stage total matches the wording "levels completed in all stages". Using equality means a threshold does not fire again once the total has gone past it.

The oldLevelsComplete < currentLevelsComplete guard matters for replays. Replaying a level that is already complete leaves the total sitting on a threshold, and the guard stops the prompt from firing again. At load, gameRated is set from the "GameRated" key, where 1 means rated. Whatever writes that key when the player rates still needs a look. A test should pin down three things: the prompt shows on reaching each threshold, it does not show on a replay, and it does not show once GameRated is 1.